If the store status page is still on screen when the user logs out, it keeps showing the previous session's data after the next login. It should reload for the newly logged-in company, so nobody mistakes one company's store status for another's.

Right now StoresStatus_Loaded runs only when WPF raises Loaded. It reads Preferences, sets Space._StatusPageActive and probably starts the auto-refresh. A page that stays open across logout and login never gets Loaded again, so it never notices that Space._LogedIn went false and then true. The store server monitor control has the same gap and needs the same fix. I'll subscribe to Space.PropertyChanged and watch for "_LogedIn". When it fires, Space._LogedIn is true and the control IsLoaded, I call the loaded handler again. Reusing that handler keeps the setup in one place instead of copying it.

I unsubscribe before subscribing so that repeated Loaded calls, including the ones I trigger myself, don't stack up duplicate handlers. The event may be raised off the UI thread, so I marshal through Dispatcher.Invoke. The IsLoaded check skips pages that are no longer in the tree. A test should log out, log in as a different company while the page is open, and confirm the page shows the new company's status and that the handler runs only once.